Calling GetHashCode on one of these folder settings objects throws when its folder path is null. It should return a hash instead, so that objects without a folder path yet can go into hashed collections and be compared without crashing.

Right now GetHashCode ORs together the hashes of _folderPath, _scanDeep, _limitDataRate, _dateRateLimit, the sound normalization and level fields, _priority and _disabled. The comment already notes that a null folder path throws. The cause is that _folderPath.GetHashCode() is called directly, so a null path gives a NullReferenceException. I want a null path to add zero to the OR, which leaves the other fields in charge of the result. That matches the usual convention for null members and is the smallest fix. Substituting an empty string would not give the same effect, since an empty string's hash is not zero. I'll update the comment to say a null path counts as zero.

Equal objects still need equal hashes. Equals probably compares _folderPath in a null-tolerant way, but I still need to check that. The OR scheme collides a lot. That is out of scope here and stays as it is. A test should build an instance with a null folder path and assert that GetHashCode returns without throwing. It should also check that two such instances with otherwise equal fields hash the same.